Two problems show up in the machine page's main grid. First, after a refresh, if the main grid has fewer rows than before, or if no row was selected, the refresh quietly stops partway. The detail grid is not reloaded, the main grid's filter is not restored, and no message appears. Second, the search filter that removes non-matching rows from the main grid never checks the first data row under the header. That row stays visible even when it does not match. Refresh should always finish, and filtering should cover every data row.

In the refresh path, the code reloads m_Machine_Main and restores the tree row. It then assigns the saved nMachineMainRow back to m_Machine_Main.Row and indexes Rows[nMachineMainRow] to read the GLj code that keys the detail reload. If the grid shrank, or the saved row is a header or unselected index, that indexing can throw. The empty catch swallows the exception. As a result, everything after it is skipped: the RowFilter restore from sText, clearing isFresh, and the detail sum recomputation.

I could clamp the index to the last row. That would reselect an unrelated record and load its details, which is misleading. I prefer to guard the row restore, the code lookup and the detail reload together, running them only when nMachineMainRow is at least Rows.Fixed and below Rows.Count. When it is out of range, the restore of that block is skipped. The filter restore and the steps after it still run, because they now sit outside the guarded block and nothing before them throws. The detail grid keeps whatever it had, and I should check that this is acceptable. The edge cases to test are the exact boundaries: a saved row equal to Rows.Fixed, equal to Rows.Count - 1, and equal to Rows.Count.

In the search filter, the loop walks from Rows.Count - 1 down while rowindex > Rows.Fixed. That is an off-by-one: the first data row, at index Rows.Fixed, is never tested. Changing the comparison to >= keeps the bottom-up walk, so RemoveItem still never shifts an index that has not been visited. It also includes that first row. A test should use a grid whose only non-matching row is the first data row and confirm it is removed. It should also check that the fixed header rows are never touched.